Several methods in the LobbyEmu lobby class use short or misspelled local names: `k`, `dTag`, `obj`, `abd` and `iscomplite`. Anyone reading the level computation, the icons download handler or the theme-pack freshness check has to work out from context what each one holds. The `iscomplite` name also misdescribes a value that only says whether the server copy matches the cached file. Please rename these locals to names that state their meaning, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

The level computation starts by assuming the last entry in `levels` is current. It then walks adjacent pairs, and where `_currentExp` falls at or above one threshold and below the next, it takes that entry. It tracks the chosen position in `k`. That index drives three things. It picks `nextLevel`, clamped with `Math.Min` to the last slot. It picks `prevLevel`, which is null when the index is zero or less. It feeds `SharedData.SetPlayerLevel`. A one-letter name hides that all three rely on this same position, so I want it called `currentIndex`.

In `OnAssetsDownloaded`, the handler receives a tag it calls `dTag`. It only acts when the tag is the string "icons". It casts `assets[0]` to `ThemeIconsData` into `obj`. If that cast yields null it logs "ThemeIconsData not loaded!" and returns. Otherwise it unsubscribes, copies `ThemeIcons` and `ThemeStates` into `SharedData`, and starts `WaitDataForIcons`. I'll rename the parameter to `tag` and the cast result to `iconsData`. Renaming the parameter doesn't affect subscription, because the handler is hooked up by method group and its signature stays the same. I should still check that `tag` doesn't clash with a member in scope. MonoBehaviour exposes `tag` as a property, and a parameter of that name shadows it inside the method. That is legal, and the method never reads the component's tag, but it is worth keeping in mind.

In the theme check, `abd` holds the `AssetBundleDownloader` found by `FindObjectOfType`. The anonymous delegate captures it and uses it again to compare the cache and to delete from it. `downloader` says what it is. `iscomplite` is a misspelling, and it also implies the download finished. What it actually holds is the result of `WebAndCacheFileIsEquals(dataTime, fileName)`, meaning the server timestamp matches the cached file. When it is false, the pack is deleted and its downloaded flag is cleared. `isSameAsCache` fits that, and it reads naturally in the negated condition.

I considered going further. I could restructure the level loop with a break, or pull the repeated `FindObjectOfType<AssetBundleDownloader>()` calls into a field. Both change behaviour or lifetime in ways that need separate review. The loop without a break keeps the last matching pair, and with sorted levels that is at most one match anyway. So I'm keeping this purely a rename of local identifiers and one parameter, with every expression, comparison and call left in the same shape.

Edge cases stay as they are. With a single level, the loop doesn't run and `currentIndex` stays at zero, so `prevLevel` is null and `nextLevel` is that same level. Experience at or above the last threshold keeps the last level as its own next level, as the existing comment says. A non-string tag or a tag other than "icons" still returns early. A failed time lookup still increments the counter before returning.

Nothing outside this file should need edits, since all the renamed names are locals or a private method's parameter. A test here should pin behaviour, not names. Given sorted levels, experience below, between and above the thresholds should yield the same current, next and previous levels as before. The icons handler should ignore other tags and fill `SharedData` for "icons". A mismatched cache timestamp should still delete the file and reset the downloaded flag.